The macro-exit failure path in this events context refers to a description format that the DescriptionFormatType enum probably no longer offers, so the code does not build. It should build again, with the exit comment still passed as unformatted text when tasks are cancelled and state exceptions are resolved.

When a macro exits with failure, this code marks the action as failed and takes the active action. It builds a comment with GetMacroExitComment. It then calls TaskManager.CancelProcessActionTasksAsync. For a StateContextData it also calls ResolveExceptions on the state, and finally unregisters the action from EventsManager. Both calls pass DescriptionFormatType.PlainText. That member is probably not defined on the enum the rest of the project uses, so the build breaks here. The same cleanup touches other files too: Guid is written as System.Guid, SystemParameterType.ProcessGuid becomes Guid, and the XML string helper ReplaceXmlEscapeSymbols moves to a new StringCodeExtensions class.

The fix I intend is to use DescriptionFormatType.Text at both call sites. It is probably the unformatted-text member that the rest of the code uses. I do not want to add a PlainText alias to the enum, because that would give two names for one meaning. I still need to check that Text really means unformatted text and does not mean a rich format, and search the project for any other PlainText uses. A test should cause a macro failure on a state action and check two things: the cancelled tasks get the exit comment as plain text, and the state's exceptions are resolved with the same comment.